Several names in the simulator-detection and DLL.xml code are misleading or meaningless, and they make the code hard to review. The detectors for FSX Steam Edition, boxed FSX and Flight Sim World carry a "Prepar" prefix, as if they found Prepar3D. The flag that decides whether DLL.xml gets saved is named as though it only records that something was found. Several locals have throwaway names such as a numbered temp, "x11", "pp", "rks" and "krs". I want these renamed so each name says what the thing is, with no change at all in behaviour.

Three private static detectors, `DetectPreparFSXSE`, `DetectPreparFSX` and `DetectPreparFSW`, check for FSX Steam Edition, boxed FSX and Flight Sim World. Their doc comments say so, but their names suggest Prepar3D. The mode 0 call site lists them next to `DetectPrepar3Dv6` and the other Prepar3D detectors, which makes the confusion worse: someone reading the mode 0 switch could fairly assume six Prepar3D variants are being probed. I'll rename them `DetectFSXSE`, `DetectFSX` and `DetectFSW` so each name matches its comment.

In the augmentation loop, `bFound` is set when the old `spdbridge.dll` entry is removed, when a bridge entry of the wrong bitness is removed, when a path is rewritten to the `modules\` location, and when a new entry is added. Its only job is to gate "Saving new DLL.XML". It does not mean "found". The separate `bIXRORENFound` already carries that meaning, and two flags with "Found" in them invite mixing them up. `bChanged` describes what the flag actually means. I considered folding the two flags together, but they answer different questions: whether a usable entry exists, and whether the file needs rewriting. So both stay, and only the misleading one is renamed.

`tmp2` holds the addon path after it has been made absolute against `docPath`. It feeds the existence check, the warning messages, the file-name comparisons and the `string.Compare` that decides whether the path needs fixing. `addonPath` says all of that. In the X-Plane scan, the lambda parameter `x11` is a line read from the `x-plane_install_*.txt` files, which is an install folder. `installPath` fits. In the other files, `pp` becomes `packagesPath`, and in the registry helper `rks` and `krs` become `keyNames` and `subKeyPath`. The comments there already describe the values as ancestor paths being built up.

This has to stay a pure rename. All of the format strings and log texts stay the same; only the argument passed into them changes name. The detectors are private, so their callers should all be in this class. I still need to confirm that the class isn't partial and that nothing reaches these methods by name through reflection. C# forbids a lambda parameter or local from reusing a name already declared in an enclosing scope. So I have to check that the method holding the X-Plane scan has no `installPath` of its own, and that the loop method has no outer `addonPath`. Otherwise the build breaks, or worse, a nearby reference binds to the wrong variable. Every `bFound` must become `bChanged`, including the assignment after the add and the final `if`. If I miss one, it either fails to compile or leaves a write to a stale name.

The `Is64` branching, the rewritten paths `modules\\spdbridge32.dll` and `modules\\spdbridge64.dll`, the quote stripping in the packages-path reader, and the ancestor-by-ancestor `CreateSubKey` loop keep their logic exactly. I shouldn't touch the "becuase" typo in the log either, since that would change output.

For verification, behaviour should not move, so any existing tests should pass untouched. The checks worth pinning are these. DLL.xml is saved only when an entry was removed, corrected or added, and is left alone when a correct entry for the right bitness already exists. Mode 0 and the refresh path still report FSX SE, FSX and FSW. X-Plane installs listed in the text files are still picked up with their version strings. Creating "A\B\C" in the registry still creates "A", "A\B" and "A\B\C".